When a clue window is opened from the board, whether the ordinary clue or the other clue-window case, it does not appear where its source element is. It is shifted down and to the right by half its own size. The window should open exactly over the element it came from so the expansion looks anchored.

Both places that build a clue window work the same way. One is the branch that creates `iw` from `DW`, the other is the one that creates `cw` from `dw`. Each copies the source's `ActualWidth` and `ActualHeight` into the new window's `Width`/`Height`, then sets `Canvas.LeftProperty` and `Canvas.TopProperty` to `p.X + Width / 2` and `p.Y + Height / 2`. The window already has exactly the source's size. So if `p` is the source's top-left on the canvas, which it probably is given how it is computed earlier, adding half the width and height pushes the window off its origin by half a tile in each direction. The fix is to place the window at `p.X` and `p.Y` directly in both spots.

I could instead subtract the half-size, but that would only make sense if `p` were a center point. Nothing suggests it is, so I won't do that. The two sites have to stay in step, or one kind of window will still jump.

Any animation or double-click handler (`iw_MouseDoubleClick`, `cw_MouseDoubleClick`) that reads the Canvas position still needs a look, to confirm it doesn't correct for the old offset. A test should pin down that the created window's Left/Top equal the source element's canvas position for both paths.